The game-over popup, like other pause dialogs, sets the time scale to zero when it opens, so its scale-in and scale-out animations freeze. The panel stays invisible and closing never finishes, which leaves the game stuck. These animations must play while the game is paused.

In the game-over dialog, showing sets Time.timeScale to 0 and then tweens insideBgr from zero scale with DOScale. hideClass tweens the panel back to zero, and only its OnComplete restores mTimeScale and runs the actions. The comment in the show code claims DOTween's update mode keeps the tween playing. DOTween tweens depend on the time scale by default, though, so at timeScale 0 the open tween probably never advances and the close tween never completes. That also means the time scale is never restored.

I could change a global DOTween default instead, but that would alter every tween in the game. Marking just these tweens with SetUpdate(true) keeps the fix local and explicit. The comment in the show code needs to say this too. The same pattern appears in SettingsMenu, MessageDialog, SettingsDialog and the GameManager countdown, so I'm fixing all of them together. A test should open a dialog during a paused load and assert that insideBgr reaches full scale. After the player answers it, the time scale should be back at 1.